The duel screen's main file no longer agrees with the rest of the duel code. It still uses the old turn-phase names and the old hot-seat key mode. It keeps its own mitt position, and its stat tuples use field names the other parts do not read. As a result, the offense chooses in the wrong phase in both hot seat and solo, and the box score cannot be opened once the game is over. The screen should build against the current phase model and hand control to the right player at the right moment.

In this file the flow still follows an older phase set. `OffensePre` is true in `Phase.Pressing` for hot seat and in `Phase.Pick` for solo. `PrePitch` covers Pick and Pressing. `BoxAllowed` allows Pick, Pressing, Reveal, Decision and SideChange. The other partials now work with a different set. The request loader puts the screen in `Phase.Pick` when a human pitches and in `Phase.Set` otherwise, where it used to use `Phase.Idle`. The QA helpers check for Set, Pick, Meter, Armed, Flight, Play, Reveal, SideChange and Over. `QaFinalUp` treats `Phase.Over` as the final screen. Pressing and Decision are not part of that model, so this file has to be brought in line with it.

The mapping is not just a rename, because who chooses when has changed. In hot seat the offense now chooses during Pick, at the same time as the pitcher picks. In solo with the user batting no human pitches, so the loader lands in Set, and the batter's pre-pitch choice belongs there, before the computer pitches. So I set `OffensePre` to Pick for hot seat and Set for solo, and I rewrite its summary to match, since the old comment describes the reverse. `PrePitch` becomes Pick or Set. For `BoxAllowed` I replace Pressing with Set and Decision with Over, so the box score can also be opened from the final screen. It still stays shut during Meter, Armed, Flight and Play, and that is the intent of its doc comment.

Several smaller items have to line up with the other parts. The seat key mode for hot seat becomes `SeatMode.HotSeat`. The TreeExiting handler still resets to Solo and clears the QA run, so leaving the screen behaves as before. `MittU` stops computing `SimWorld.StrikeZoneCenter + 0.05` locally and takes `ArcadeDuel.MittU`. That way the arcade logic and the screen cannot drift apart on where the mitt sits, which matters now that `ArcadeDuel.NearestLegalX` also decides targets. I could keep the local expression, but two sources for the same constant is exactly how this kind of drift starts.

The tuple element names matter because the other partials access fields by name. The static constructor builds `QaMeter` from a value called `sweet` and an optional miss value, so I name its elements sweet and miss. `_pitchToday` becomes (seen, hits) and `_vs` becomes (H, V), which are probably the names the tally code in the other files reads. I should check those call sites, because a mismatch here is a build error rather than a behaviour change. The meaning of V in `_vs` is not clear from the name alone, so I'll confirm how it is used before leaving it.

`LoadRequest` now takes a second argument. For the first load in the constructor I pass false. I still need to confirm in its signature what that flag controls, probably something that applies only to reloads or mid-game transitions. The load has to stay after every widget is built, as the comment there requires.

Tests should cover the following. In solo with the user batting, the offense can choose only during Set, and in hot seat only during Pick. The box score opens in Pick, Set, Reveal, SideChange and Over, but never during Flight or Play. Entering the screen in hot seat sets `SeatMode.HotSeat`, and leaving it returns to Solo. The mitt position the screen draws equals `ArcadeDuel.MittU`.